The chart renderer and the frame header classes carry marshalling attributes on their boolean returns and parameters, such as Configure, Reset, AddBlock, Render and Dispose(bool). They are plain managed classes and are not called across an interop boundary, so the attributes describe a contract that does not exist. They clutter the signatures and mislead readers into thinking these methods are exported to native code. The wanted outcome is ordinary managed signatures with unchanged behaviour.

Today ChartRenderer marks the boolean results of Configure, Reset, ConfigureRange, AddBlock and the private Render with a return attribute that marshals them as a one-byte value. Render's clear parameter and the protected Dispose(bool disposing) carry the same attribute. FrameHeader and FrameHeaderList have the same attribute on their Dispose(bool) overloads. None of these types is a delegate, a P/Invoke declaration or a COM-visible interface, so the runtime only consults the attribute if something marshals the call. For ordinary managed callers it is noise. Probably it is left over from an interop-oriented origin, but either way it now suggests a native contract that I would otherwise have to keep honouring.

I will delete the attributes and, once nothing in each file uses the namespace any more, the System.Runtime.InteropServices using directive. That applies to all three files. I prefer deletion to keeping the attributes with a comment: a comment would still leave readers wondering which signatures are exposed. Method names, parameter types and return types stay identical, so managed call sites compile unchanged. The Dispose(bool) overloads are protected virtual, so overrides in derived classes may repeat the attribute on the parameter. That is harmless but worth a quick search to keep things consistent.

One thing needs a check before I commit. If any of these methods is reached through reflection-driven interop, a delegate passed to native code, or an exported wrapper, removing the one-byte marshalling would change the ABI to the default four-byte boolean. Nothing in these classes suggests that, but I will search the project. Tests should confirm that Configure, AddBlock and Reset still return the same true/false results and that Dispose still releases resources as before.